The message list view, the message browser, and the dialog that wraps the list view describe their contents in two ways. The public accessors talk about "messages", while the items are PackageManifest task definitions, as the variable names, the wizard and the dialog already say. The API should name task definitions throughout, so callers and tests read consistently and nobody mistakes these for queue messages.

MessageListView exposes GetMessages and SetMessages, but they return and accept PackageManifest task definitions. The grid is named _definitionsGridView and the local is named taskDefinitions. MessageListDialog already presents SetTaskDefinitions and GetTaskDefinitions and only forwards to the oddly named methods. MessageBrowser has the same split: AddMessage and GetMessages operate on task-definition manifests. This matters because the app also deals with real queue messages. A method called GetMessages on a browser sitting next to queue panels is easy to misread. I'm renaming rather than adding aliases, because keeping both names would leave the ambiguity in place.

The rename itself is mechanical. The list view becomes GetTaskDefinitions and SetTaskDefinitions, including its own uses in AddDefinitionButtonClick. The browser becomes AddTaskDefinition and GetTaskDefinitions. Every caller has to follow: MessageListDialog, MainForm's settings load and save, and the StartTests and EndpointTests suites. Behavior must not change. The existing tests, which add endpoints, handle a missing dll, and check that paths persist across a MainForm restart, should still pass once they use the new names.